Pooled picture items keep their drawn textures after they are returned to the pool, so memory grows as pictures are opened and closed. When an item's size changes but its scale value does not, the background keeps a stale scale. The native texture handle given to outside drawing code is cut down to an int, which breaks on 64-bit platforms. All three should be fixed.

When an item is deactivated, it hands itself back to PictureItemStorage and becomes a dummy, but the texture on main.material stays alive. By the comment, GetMainTexID creates a texture for each use, so each reuse leaves the previous one orphaned. I destroy main.material.mainTexture at deactivation, and only when the item was not already a dummy, because a dummy item probably has no texture of its own to free. I could keep the texture and reuse it, but the next use makes its own anyway, so holding on to the old one only wastes memory. In Update, the scale is recomputed only when realScale differs from the current localScale.x. A resize can change the background's width without changing that value, so I record whether the size changed and force the scale pass when it did.

GetMainTexID casts GetNativeTexturePtr() to int. On 64-bit targets that cast can truncate the pointer, so the method should return System.IntPtr. Every caller, including any native interop signatures, still needs a look so it takes the pointer-sized value. A test should open a picture, send it back to the pool, and check that its drawn texture is gone. It should also check that the pool still activates items after a scene load.